In the Where Used (Top Levels) and Where Used (Single Level) panels, the result tree shows parents only up to the levels returned by the first request. Expanding a parent such as PRT-1000 (Frame assembly) does not go on to show what uses it in turn, so the user has to run a new query with that item's key to look further up. Expanding a parent node should ask for that node's own parents by its key and show them beneath it. For PRT-1000 this is PRT-1004 (Press line). It should work the same way in both panels.

Today both where-used tests stop after the first load. For object 2, record 12, Top Levels gives two root nodes, PRT-1000 and PRT-1001, with PRT-1000 again as the first child of PRT-1001. Single Level with key "4" gives one root, PRT-1000. Nothing checks what happens below PRT-1000. I want a node for a parent that has not been loaded yet to carry a child entry that starts out empty. Expanding the node should then fetch that item's parents using the item's own key, not the object and record that started the query, and put the result under that entry. That is the level above, which for PRT-1000 is PRT-1004 - (Press line).

I prefer loading on expand to fetching the whole chain up front. The chain can be deep or branch widely, and the Single Level panel is meant to return one level per request. Loading when a node expands keeps each call small. It also lets both panels share one path: the Top Levels result and the Single Level result both end in nodes that can be opened further. I still need to check that the expand handler in each panel builds its request from the clicked node's key and reuses the object id from the panel's inputs.

Edge cases matter. The fetch runs asynchronously, so the tree must be updated on the UI thread. Expanding the same node twice should not load it again or add the same children twice. A parent with no further parents should end up with an empty entry and raise no error. In Top Levels, PRT-1000 appears in two places, and expanding the copy under PRT-1001 must fill in that copy, not the root node with the same text.

In both tests I rename each one to describe the expand behaviour. Each test should confirm that the first child entry under PRT-1000 is empty before expanding. It should then call Expand and wait until that entry has a child. If the wait times out, the test prints the collected Messages so a failed request is visible. Finally it asserts that the new child is PRT-1004 - (Press line). The test data probably has to contain PRT-1004 as the parent of PRT-1000, so I need to check the seed data.